At sign-up, when the user has typed a disease into the entry field but has not added it to the list, that disease never reaches the saved person, whose Diseases stays empty. Separately, a weight typed with a comma as the decimal separator fails or converts wrongly, depending on device culture. Both should be recorded correctly.

In the registration flow, GetAnswers runs and then _person.Diseases is set to a new empty list. When the view model's Diseases is empty, the code adds DiseasesEntryText to this.Diseases only, so the person keeps the empty list. The existing comment says the same, and it explains why a typed-but-not-added disease is lost. I'll route the empty case through a helper, AddFirstDesease, which probably appends the entry text only when it is filled in, so a blank entry is skipped. Then I'll point _person.Diseases at this.Diseases so the two share one list, and update the comment to match. I still need to check that AddFirstDesease exists and ignores blank text, and the else branch is unchanged.

For weight, Convert.ToDouble(_person.Weight) uses the current culture, so "70,5" and "70.5" parse differently from one device to another. I'll replace comma with dot and parse with CultureInfo.InvariantCulture, which needs the System.Globalization using. A null or empty Weight would still throw. Tests should cover a comma-separated weight and a pending disease entry with an empty list.